The drill G-code export has two tests that build the same one-hole DXF, one for the drill header and hole move and one for the move to the tool change X and Y. The drill export test should cover the tool change move as well, so the duplicate can go.

The current drill export test opens a DXF and selects its node. It clicks the export with message dialogs dismissed and checks that none appeared. It then checks for the ";drill action Tool 0 D=5" comment and for the G0 to the offset hole followed by G1 Z at ZDOWN. It never checks the move to the tool change location. A separate fact in the slip-fix tests covers that, with its own copy of the DXF setup. I'll fold that check into this test. Before the click I set ToolChangeLocationX to 10 and ToolChangeLocationY to 20. After it I assert that "G0 X10 Y20 Z0\n" appears, with "\r" stripped from the rich text box output first, as the hole assertion already does.

The values 10 and 20 differ from the hole's 30 and 40, so this assertion can't be satisfied by the hole move. The Assert.Empty on dismissed messages stays, so the combined test still fails if any dialog appears. Then I remove ExportDrillGcodeMovesToTheToolChangeXAndY from the slip-fix tests and drop "drill tool change" from that class's summary. That way the summary lists only the slips it still covers.